Several local variables in the video-frame and file-transfer code have cryptic names that make the logic hard to follow. Examples are `shownH`, `sw` and `shh` when a pending frame is handed on, `now1` in the high-quality chunk timing, `swD` around the decode timer, and `twa` for the acknowledged byte count in the file sender and in the ack handler. Anyone reading or debugging these paths has to work out from context what each one holds. These locals should carry names that say what they are. Behaviour, logging and timing must stay exactly as they are now.

`Release` takes `_showLock`, clears `_busy` and, if a frame is pending, copies the pending slot index and the pending width and height into three locals. It then marks that slot busy and calls `FrameReady` with the size and `_bgra[slot]`. The locals are named `shownH`, `sw` and `shh`. That reads as if `shownH` were a height and `sw` a stopwatch, when the first is a buffer index and the other two are the frame size. I am renaming them `slot`, `width` and `height`. `height` does not collide with anything in `Release`. The lambda in the decode loop captures its own `w` and `h` in a different method, so there is no clash there either.

In the chunk-arrival path, `now1` is the only timestamp. It is used for the gap since `_lastAny` and later for the "late chunk" log against `_lastLose`. The `1` suggests a second clock that does not exist, so it becomes `now`. In the decode loop, `swD` holds a raw `Stopwatch.GetTimestamp()` value, not a Stopwatch object. It becomes `t0`, which reads naturally in the elapsed-ms expression. I keep the full `System.Diagnostics.Stopwatch` qualification and the `ms > 5000` clamp as they are.

The same cleanup applies to the file sender. There `twa` is a snapshot of `_acked` taken under `_lock`. It drives the done check, the stall and progress reporting, the `sent` catch-up and the window condition. In the `T_ACK` handler it is the value read from the packet at offset 5. Both become `acked`. That name sits beside the field `_acked`, but the underscore keeps them apart. In the handler, `if (acked > _acked) _acked = acked` still reads correctly. I rename locals rather than introduce helpers or restructure the locking, because the point is readability with zero behavioural risk. Moving code around would widen what a reviewer has to check.

Edge cases are only about scoping. Each new name must not shadow a field or an outer local in its method, and lambdas must not capture the wrong variable. The compiler catches most of that, but I will still check each method for an existing `slot`, `width`, `now`, `t0` or `acked`. No test needs new assertions. The existing frame-handoff, decode-timing and transfer tests should pass unchanged. The main thing to confirm is that `FrameReady` still receives width, height and the buffer in that order, and that the ack window arithmetic is untouched.